In RateButton's reward handler, the three values parsed from the "cash:weed:level" reply are held in variables named c, d and e. That makes it hard to tell which number is which when reading the code that applies them to Game.Instance and builds the reward dialog text. The values should have descriptive names. The handler's behaviour should stay exactly as it is now.

The handler splits the reply on separators and parses the first three entries into c, d and e. It adds c to Game.Instance.cash and d to Game.Instance.weed, and it assigns e directly to XPLevel. It then cancels the level-up popup, refreshes the side nav and saves. Finally it builds the reward string, with one line for each value that is greater than zero, and shows the congratulations dialog. Only the comment above the parsing and the assignments to Game.Instance say which letter maps to which field. The three conditionals lower down depend on the reader remembering that mapping.

I'm renaming the locals to cash, weed and level. This is a pure rename: the parse order, the += versus = semantics for XPLevel, the > 0 checks and the exact dialog strings all stay as they are. The name cash matches the field name on Game.Instance, but the field is always accessed through Game.Instance, so there is no ambiguity. I should check that the method declares no other local or parameter called cash, weed or level, since that would fail to compile. These are locals, so nothing outside the method is affected. No behavioural test is needed beyond confirming the project compiles and that a sample reply still gives the same totals and dialog text.